The typed DataSet classes in DormeVan.Common.Data give the local variable that holds each table's column collection a confusing name. In the TaxInvoice data class it is called `sapcsOfTaxInvoice`, and some sibling classes have the same pattern or use `dtime`/`dtimeColumns`. These names do not say what the variable holds, so every reader has to stop and work it out. The variables should be named plainly after what they are, the table and its columns, consistently across the data classes. The tables built must stay exactly the same: same columns, same types, same order.

In `BuildDataTables`, the TaxInvoice data class creates a `DataTable` named by `TAXINVOICE_TABLE`. It takes that table's `Columns` collection into a local called `sapcsOfTaxInvoice`. Inside the "Compose DataTable TaxInvoice" region it adds twenty-four typed columns to that collection, from `TAXINVOICEID_FIELD` through `MEMO_FIELD`. Finally it adds the table to `this.Tables`. The logic is fine. The only problem is the local's name. It is unclear what "sapcs" is meant to stand for, and it certainly does not read as "columns", which is what the variable holds.

The same odd prefix appears in the sibling classes: StatTaxInvoice, TJobBalance and Template. The CoagentPort and CoagentSales classes have a different misnomer: a `DataTable` called `dtime` and its collection called `dtimeColumns`, neither of which has anything to do with time. Since these classes share one construction pattern, I want the naming to read the same everywhere. That way anyone scanning one `BuildDataTables` can recognize the next one at a glance.

For the prefixed classes I'm renaming the collection to `columnsOf<Table>`, here `columnsOfTaxInvoice`. That keeps the existing `tableOf<Table>` convention those files already use for the `DataTable` local, so the pair reads naturally. I considered dropping the local entirely and calling `tableOfTaxInvoice.Columns.Add` on each line. That is noisier across two dozen lines and moves further from the current shape. A bulk regeneration of these classes is also out of scope. For the CoagentPort and CoagentSales classes, which have no `tableOf` prefix, plain `table` and `columns` fit better than inventing a prefix.

This is a purely local rename inside a private method, so nothing outside the method can refer to these names. The field constants, the column types (`string`, `decimal`, `bool`, `byte[]`, `System.DateTime`) and the order of the `Add` calls must all stay exactly as they are. Column order matters if any code reads columns by index or relies on schema order for serialization. The `#region` markers and the final `this.Tables.Add(tableOfTaxInvoice)` stay untouched. The declaration line uses spaces for indentation while the rest uses tabs. I'll leave that mixed whitespace alone so the change stays a rename and nothing else.

The other affected files need the same treatment. I'll do a project-wide search for the `sapcsOf` prefix and for `dtime` to catch any remaining classes that follow the pattern, and rename them in the same way. I should also confirm that no partial-class file or generated designer code repeats these names, and that no comment or documentation string mentions them.

There is no behavioral change to pin down beyond the schema itself. A useful test builds an instance of the TaxInvoice data class and asserts a few things: it has one table named `TAXINVOICE_TABLE`; that table has the twenty-four expected columns in the expected order; and each column has the expected `DataType`, for example that `FILECONTENT_FIELD` is `byte[]` and `ISSUEDDATE_FIELD` is `DateTime`. Equivalent schema checks for the other renamed classes would confirm that none of them lost, reordered or retyped a column during the rename. Beyond that, a clean build is the main safeguard, since a missed occurrence of the old name would fail to compile.